Transactions that span several administrative units leave their Error and Rollback listeners behind. Commit and rollback are meant to remove them, but they don't. Each new transaction adds another pair, so one later error can trigger several rollbacks, or one against a transaction that already committed. The rollback hook may also drop out unpredictably while a transaction is still open. Each transaction should have exactly one live Error/Rollback reaction, present from begin until commit or rollback and gone afterwards. Separately, the HTTP client used for uploads and the mail message used for sending should be released when done.

Today BeginTransaction subscribes to "Error" and "Rollback" on MessagingCenter using a freshly constructed Item as the subscriber. Both handlers and CommitTransaction call Unsubscribe, but each time with yet another new Item(). As far as I understand MessagingCenter, subscriptions are matched by subscriber reference, so unsubscribing with a different instance removes nothing. The handlers pile up across transactions. Because the original Item is referenced by nothing, MessagingCenter probably holds it only weakly, so a subscription can also disappear once that object is collected. The two failure modes are opposite: stacked rollbacks on the one hand, a lost rollback hook on the other.

The fix I prefer is one static readonly Item field that serves as the subscriber for both messages. Every Subscribe and Unsubscribe call in BeginTransaction, in the two lambdas and in CommitTransaction uses that field. The static field keeps the object alive, so the subscription cannot vanish mid-transaction, and the same reference makes Unsubscribe actually match. I considered subscribing with something already static, but the class has no natural instance to use, and a dedicated field documents the intent. I still need to check what happens if BeginTransaction runs twice before a commit, given _numtrans and idtrans. A second Subscribe with the same subscriber might register a duplicate handler or be rejected, depending on MessagingCenter's rules. Either way, one Unsubscribe should clear it, but that needs a look.

The resource cleanup is simpler. The HttpClient in the upload routine and the MailMessage in the mail routine become using declarations, so they are disposed at the end of their scope. Disposing the MailMessage should also dispose its Attachment, which releases the file handle on the attached file. I must confirm the send completes before the scope ends. If the code fires an unawaited asynchronous send, disposal could cut it off. The upload path likewise has to finish with the HttpClient before it returns.

A test should check four things. After BeginTransaction, sending "Error" triggers RollbackTransaction exactly once. After BeginTransaction followed by CommitTransaction, sending "Error" or "Rollback" triggers nothing. Several begin/commit cycles in a row still give at most one rollback per error. Forcing a garbage collection between begin and error does not lose the rollback.